The pipe client writes the "no handle" sentinel as the literal `new IntPtr(-1)` in two places, even though the class already has an `INVALID_HANDLE_VALUE` field for it. Use that field everywhere so the invalid-handle checks cannot drift apart, and tidy the `WaitNamedPipe` error path.

At present `hPipe` starts as `new IntPtr(-1)`, and `Close` resets it to `new IntPtr(-1)` after `CloseHandle`. Elsewhere the class has a static readonly `INVALID_HANDLE_VALUE`, which the close guard probably compares against. That leaves two spellings of the same sentinel. If the field's value ever differs from the literal, a fresh or already-closed client would fail that comparison and call `CloseHandle` on a handle it does not own, defeating the comment's intent that a second Close or the finalizer skips it. Referencing the field in both the initializer and the reset ties everything to one source. One thing I need to check is static initialization order: the instance initializer reads a static readonly field, which is fine only if the static constructor sets `INVALID_HANDLE_VALUE` before any instance exists. It should, but I want to confirm it is really assigned to -1 there.

The `WaitNamedPipe` branch currently stores the last Win32 error in a local and then throws `Win32Exception` with it. Passing `Marshal.GetLastWin32Error()` straight into the constructor behaves the same, because nothing runs in between that could overwrite the error.

Tests should cover three things. First, a freshly constructed client's `Close` must not call `CloseHandle`. Second, calling `Close` twice must close only once. Third, a busy-pipe timeout must still raise `Win32Exception` carrying the right error code.